The address list currently stores and reads the main address under a key that differs from the one used to resolve the current address. Choosing an address or guarding deletion can act on stale data. Tapping an address should make it the current one everywhere, and the current main address must stay undeletable.

In this list fragment, tapping an address writes its id under DataTypes.MainAddressId. After that the nearest stock is looked up and stored. The delete handler reads the same key to refuse deleting the main address. The helper that resolves the current address, however, is moving to DataTypes.BaseAddressId, which replaces its old BaseAddress key. The add-address fragment writes BaseAddressId too. If this file keeps MainAddressId, a tap never reaches the resolver, and the delete guard compares against a value nobody else maintains. The fix is to use BaseAddressId in both places rather than keep a second key in sync.

The stored value stays a string id, so the comparison with addressItem.Id.ToString() still works. The guard for fewer than 2 addresses is unchanged. Other references to MainAddressId still need checking, and probably the enum member itself. A test should check that after tapping an address, the current-address lookup returns it and deleting it is refused.